When the setup dialog is opened with a configuration string it cannot fully apply, such as one whose last element names an unknown id, the items applied before the failure stay changed. Nothing is restored unless the user has already closed the dialog with OK once, so the tree and the string returned after Cancel reflect a half-applied configuration. A failed load should leave the defaults in place. The throwaway dialog used to validate a configuration string should also be released once it is done.

LoadSetup rebuilds tvMain, applies startCfg, and on failure falls back to lastGoodStartCfg. That field is only assigned when the form closes as OK, so on a fresh form it holds nothing. Any elements processed before the bad one keep their new values, and a later GetStrConfig, for example after Cancel, probably returns that mix. The constructor already serialises the default tree into startCfg through FromTreeViewToXml. Copying that same string into lastGoodStartCfg there gives the fallback a sane starting value, and the OK path still overwrites it. I prefer this to special-casing a null fallback inside LoadSetup or trying to roll back the partial apply, because the default XML is already built at that point. I also update the doc comments on the field and on LoadSetup to say the default is the last resort.

The validation helper builds a frmMain, calls LoadSetup and PrivateSetStrConfig, then just nulls the reference. I dispose it before nulling, since a form and its controls hold window handles. The test should make the unknown element the last one so that earlier elements really are applied before the failure. It should then check that every node is still checked and Suffix is still "]", click Cancel, and confirm that GetStrConfig reports the default Suffix.